In the map scene, several things the game writes or toggles never show up when a screen is inspected. Opening a locked chest shows its "complete level N" line, but not the "+1" and "6 hrs" labels under the gifts. The offline leaderboard's score slot has no readable text. The quit popup's video-reward button, and its greyed-out twin for when no video is ready, are not set up at all. Tests need to see these the way a player would, by showing the whole popup, not by reading one object at a time.

The map setup adds a ChestGift to both Canvas/ChestGift (the preview) and Canvas/Claimscreen, and wires each on its own. Each therefore probably gets its own reward1 and reward2 entries. ChestMap writes its gift labels ("+1", "6 hrs") into whichever entries it is handed. Those labels likely land in the claim screen's entries, not under the gift the preview opens. The labels inside the preview, including Image/Label, reward11/etiket/Text, and the Text under reward12, reward13, reward22 and reward23, are not registered as Text. So showing the popup cannot list them. The same holds for MenuPlay/Leadboardoffline/Slot/Score, which Offlineleadboard fills with the best score. For the quit dialog, the setup only adds neversleep to Canvas/Exit. Its Image/Reward and Image/RewardOff children are never registered, so their active state is never managed or reported.

My plan is to keep the preview returned from Wire and copy its reward1 and reward2 onto the claim screen before wiring it. The game then writes into one set of entries, and that set is the one the player sees. I need to check that Wire leaves fields already set alone, or the copy would be overwritten. Making ChestMap pick the preview directly would spread the fix into game code, which I want to avoid. I also register the Text labels and add Exit/Image/Reward and RewardOff as inactive objects, to be turned on according to whether a video is ready.

The tests should show Canvas/ChestGift and check that the output ends with the "6 hrs" text followed by the level-8 label. They should check that showing the Exit reward button prints "active", and that the leaderboard output contains "Score: " plus the best score. Escape handling probably depends on the shops being tagged "UI", so the boost-shop Escape check belongs with those tag changes elsewhere.